The root bone index is written out as a literal 3 in the skinning loop and in the world matrix update, even though a rootBone constant exists and its comment warns the values must match. Changing the root bone today silently breaks skinning. Separately, the Rest mouth shape closes on a different frame than the other phonetic sounds, so its timing looks off.

In Human, rootBone is declared as 3. Its comment says bone 3 is also skipped by number when skinning, so the two must be kept in sync by hand. The skinning loop tests parents[i][j] != 3 to leave out root terms, because the root's rotation and translation go through worldMatrix. The world matrix itself is built from bones[3].rotationMatrix times a translation by position. I want both places to read rootBone, so a single definition controls which bone drives the world matrix and which one skinning skips. Then the comment only needs to say that skinning skips the root. I am not adding a new setting, because the constant already exists and is simply unused. A test should confirm that vertices skinned only to the root bone stay in place in model space while worldMatrix carries their motion.

In the phonetic animation builder, the Rest case ramps shape key 0 from startFrame to middleFrame. It then resets it starting at middleFrame + 1 instead of secondMiddleFrame, which the other cases probably use for the second segment. I'll start the reset key at secondMiddleFrame. That value is probably already computed in the same method, but I should check how it is derived, so the Rest timing lines up and keys don't overlap at the boundary.